Skill attack buffs cancel in the wrong direction. When a skill-attack down is applied to a character who already has a skill-attack up, the up stays and another down is removed. An up that arrives while a down is active has the same problem the other way round. Opposing skill-attack buffs should cancel each other, the way the plain attack up and down already do, so the skill damage multiplier comes out right.

In the skill attack buff adding code, the `bonus < 0` branch searches `_skillAttackBuffEffects` for an entry whose `AbnormalState` is `攻撃スキルDown` and removes it. Its comment even says it removes a skill attack down. The `bonus > 0` branch does the mirror image and removes an existing `攻撃スキルUp`. So a new debuff wipes out an earlier debuff, and a new buff wipes out an earlier buff. Neither cancels its opposite. The local names make the intent plain: `up` sits in the negative branch and `down` in the positive one. Only the state being compared is wrong. The attack-power path apparently cancels opposites correctly, so I'm matching that.

The fix is to swap the state each branch compares against, and fix the comments to match, while keeping `Any` followed by `First`. That removes at most one opposing entry per new buff. I'm not restructuring the code into a shared helper here. A test should mirror the existing attack-power scenario in `AnAttackUpAndDownEachLastThroughTheTurnsAndAFreshDownCancelsTheUp`. It should add two +30 skill ups and a −20 enemy skill down, then pass the turns. At that point it should check that both `攻撃スキルUp` and `攻撃スキルDown` are present and that `SkillAttackBuff` is 1.1. A second down should then leave no `攻撃スキルUp`, and `Player.Exceptions` should stay empty.